When the emergency contacts report is run, the report form shows a raw input box for every datasource property. It should instead ask for a term and a program from pick lists, like the program list reports do. It should also pass the student health-info options (physician information, releases and permissions, allergies) that its query expects, without showing them to the user.

EmergencyContactsReport derives straight from DevExpressReportWrapper and only calls PlainDetailLayout.Build. So it declares no parameters and supplies no pick-list, radio-group, nice-name, data-awareness or initial-value maps. The report form probably falls back to one box per datasource property. ProgramListWithAddressReport has the same gap. ProgramListWithoutAddressReport already carries all of that setup. Rather than copy it into each plain report, I put it in an abstract base, TermAndProgramPlainReport. Its constructor builds the plain layout and copies the program list's parameters as hidden ones with the same types and first values. It forwards each map to a private ProgramListWithoutAddressReport instance. Both plain reports then derive from it.

EmergencyContactsQuery also reads DisplayPhysicianInformation, DisplayReleasesAndPermissions and DisplayAllergies. So the emergency report adds those as hidden bool parameters. They have no Value, so it still needs a look whether the query copes with an unset bool. A test should check that both reports expose the program list's parameter names and maps, and that the emergency report also has the three hidden bools.